The fallback callback for a failed purchase in the money exchange window is called "onEnoughtMoney", which is misspelled and says the opposite of when it fires: only when the player lacks gold. Callers like the shop read misleadingly. The name should describe the real condition.

In MoneyExchangeWindow, ShowWindow stores the optional callback in _onEnoughtMoney. When the gold check fails, the else branch invokes that callback if it is set, or else falls back to a generic PopupWindow with "no_gold", and then hides the window. So the callback runs precisely when gold is insufficient. The ShopWindow chest and card purchase flows pass it as a named argument, onEnoughtMoney:, to show their own "no_gold_message_buy" popup. Anyone reading the call site would expect the opposite meaning.

I'm renaming the parameter to onNotEnoughGold in both static Show overloads and in ShowWindow, and the field to _onNotEnoughGold. Behavior stays identical. Because ShopWindow uses the name in named arguments, both of its call sites must change too, or the build breaks. I should probably search the rest of the project for other named uses of onEnoughtMoney. There's no runtime logic to test. A successful compile, plus a quick check that the shop's insufficient-gold popup still appears, is enough.